The "NEW" member count returns the same figure as "TOT" because it counts every active member, not only new ones. It should count only active members flagged as new. Separately, if reading a row throws during the member-record loop, the shared reader is left open. That blocks later commands on the connection. The reader should always be closed.

CountMembers builds a different query for each keyword. The "NEW" branch uses the same text as "TOT", filtering only on inactive = FALSE, so it counts every active member. The fix is to add the NEWMBER flag to that branch's WHERE clause so it counts active new members and nothing else. A test should seed rows that separate the cases: one active member with NEWMBER true, one inactive member with NEWMBER true, and other active members without the flag. "NEW" should then return 1 while "TOT" stays higher.

In the record-reading method, rdr.Close() runs only after the while loop ends normally. If a Get call throws, for example on a NULL column in an older table, the reader stays open and the connection cannot run another command. I'm wrapping the loop in try/finally so Close always runs. A bare using block would be the more obvious choice, but try/finally keeps the existing reader variable and the code after the loop unchanged, and it matches how the reader is handled elsewhere. A test should make a read fail and then confirm that the connection still accepts commands.